Scene 4's meat pieces don't behave. Meet2 and Meet3 can never be dropped onto the board. Meet1 only drops if the very first frame of the drag already sits on its spot. One frame short and the piece stays stuck until something re-enables it. In the later step where the three meats are placed and Arrow4 points the player on, the "all placed" check depends on a marker that other drops in that step reset, so the arrow's hiding is unreliable. All three pieces should drop normally, Meet1 should stay droppable until it actually lands, and Arrow4 should hide exactly when all three are in place, in any order.

In OnMouseDrag, the scene-4 branch opens with a condition on GameManager.Instance.check30 and the object's name being "Meet1". The Meet2 handler, and probably the Meet3 one after it, sit inside that same block. They check the name again for "Meet2" and "Meet3", which can never match when the outer condition already requires "Meet1". So those drops are dead code. The block also ends by setting check30 to false unconditionally. On the first drag frame of Meet1, whether or not curPosition has reached Rect1, the flag is cleared, and every later frame fails the outer test. A drop only works if that first frame already lands. The test layout hides this by placing Meet1 right beside Rect1.

The fix is to close the Meet1 block right after its own drop handling, so the Meet2 and Meet3 checks become siblings under the scene-4 branch. check30 should then be cleared only inside the successful drop, next to setting check15, where the iTween move and ClickSound run. That makes check30 mean "Meet1 may still be dropped" and not "Meet1 has been touched". I could have kept the clear at the end and tried to work out from curPosition whether the drop landed. But that would repeat the bounds logic, and the branch that moves the piece already knows it landed.

After this, Meet2 and Meet3 are no longer gated by check30 at all. I think that's the intent, because the gate was only ever meant for Meet1's drop, and nothing in their handlers reads it. I should still check that their own bounds conditions don't rely on Meet1 having landed first.

The second issue is further down, in the handlers that drop Meet1, Meet2 and Meet3 and show Arrow4 after each drop. Meet1's drop sets check15, and each handler hides Arrow4 once check15, check16 and check17 are all true. The other drops in that part of the method clear check15, so Meet1's "placed" marker can be wiped before the last piece lands, and the arrow stays visible. Renaming the other flag uses would be far more invasive. It's simpler to give Meet1 its own marker, check14, and use it in all three completion checks so order doesn't matter. I still need to confirm that check14 isn't read or written anywhere else with another meaning, and to update the comment that lists which flags mark which piece. The scene-4 Meet1 drop keeps setting check15 as before, since that flag means something else there.

The test scaffolding has to follow. The NoFlags reset in DropTests needs to clear check14 too, or a leftover true could make the arrow test pass by accident. The scene-4 layout no longer needs Meet1 parked beside Rect1. It can join the row of draggables with the other items, and the comment explaining that placement goes away.

The scene-4 test should pin down three things. First, with check30 false, dragging Meet1 onto Rect1 leaves it at its start position of 6, 3.5. Second, after check30 is set, dragging Meet1 and then Meet2 to 3, -1.5 moves both to 3.866932, -1.1 after the tween. Third, check30 ends up false after Meet1 lands. Because Meet1 now starts away from Rect1, a drop that lands later in the drag is exercised as well. A further test for the Arrow4 step, dropping the pieces in different orders, would be worth adding.